In CalcNextRefTemp, the two temperatures captured during the scan and later blended are held in variables named `a` and `C`. Those names say nothing about which one belongs to the positive or the negative side of `v_M`, so the weighted-average formula is hard to read and check. The variables should have descriptive names. Behaviour must not change.

CalcNextRefTemp scans `v_M`. Among the non-negative entries it tracks the smallest value in `dblMinHTCp`. Among the negative entries it tracks the one closest to zero in `dblMinHTCn`. At the same time it records the matching `v_rTdewOld[m]` entry, into `a` for the positive side and into `C` for the negative side. When both sides are found, the two dew temperatures are blended: `a` is multiplied by `Math.Abs(dblMinHTCn)`, `C` by `dblMinHTCp`, and the sum is divided by the sum of those two weights. With one-letter names it is hard to see which temperature belongs to which side, and so hard to check whether the cross-weighting is intended. The neighbouring variables already follow a `dbl…P`/`dbl…N` pattern, so I will rename `a` to `dblTdewP` and `C` to `dblTdewN` to match it.

This is a rename only. The sentinel initial values stay the same. The conditions that set the variables stay the same. The blending formula keeps the same operands in the same positions: the positive-side temperature is still weighted by the negative-side magnitude, and the negative-side one by the positive value. Both are locals, so nothing outside the method needs to change. A regression test should give mixed-sign `v_M` inputs and check that the blended result is unchanged. It should also check the fallback paths when only one side is present, such as returning `Tnew` when no negative entries exist.